The world boss window never hears back from the server. Bosses' status (whether each is up, when it returns, whether the player follows it) isn't applied, and toggling follow on a boss changes nothing on screen. The client should take in these two server answers, keep the boss records up to date, and show the window again.

Right now NetManager registers a handler for the boss death log but nothing for the boss status answer or the follow answer. The server's replies are dropped, so ActiveManager's boss records stay stale and UIWorldBoss has no reason to redraw. I'll define the two messages, command 2119 carrying an array of BossServerInfo and command 2120 carrying an index and a follow flag. BossServerInfo needs member attributes and a parameterless constructor so it can be deserialized. Then I'll register handlers in the world boss region. Status feeds each record to ActiveManager.SetBossInfo and sets UIWorldBoss.refreshAll. Follow calls UpdateBossGZ and sets NeedRefreshID to that index, which touches only the one boss instead of redrawing everything.

The window's refreshAll path calls ShowDetail(CurShowBossID). ShowDetail probably skips work when asked for the boss already shown, so I clear CurShowBossID before calling it with the saved ID. That forces a real redraw. A test should open the boss window, feed a status and a follow reply, and check that the detail panel reflects them.